The level scripts for levels 14 to 20 latch their one-time triggers with booleans named Var_1, Var_2, Var_3 and so on. The numbering is inconsistent between levels, and some declared flags are never read. Anyone tuning wave timing has to trace each flag to learn what it guards. The flags should carry names that say what they latch, used the same way across these levels, and gameplay must not change.

In the level 16 script, Update checks whether Dino1 to Dino3 are all null. It then sets Var_1 once, disables the camera rotation scripts and resets the rotation. A second check waits until all six dinos are null. It then sets Var_2 once, invokes Reload after 4 seconds and hides the pause button. Var_3 is declared but this part of Update does not seem to use it. In sibling levels the same roles fall on different numbers: level 15 uses Var_3 for completion, and level 20 uses Var_2 for the wave. That mismatch is where the confusion comes from.

For level 16 I rename Var_1 to secondWaveQueued and Var_2 to levelDone, and drop Var_3, probably unused. I should search the rest of the file to confirm before deleting it. I also update the comment that names the latch. I rename instead of restructuring into an enum or state machine because the two latches are independent and the pattern repeats across the levels. A rename keeps behaviour identical and easy to review. The other level scripts need the same names. A test should pin down that Reload is invoked exactly once after all six dinos die, and that the camera lock happens once after the first three.